The test suite doesn't cover two user-facing behaviours. One is directory search: a query should return only the people who match, and a query that matches no one should return nothing. The other is removing a notice: afterwards it should be gone from both the next noticeboard fetch and the urgent notices in the daily feed. Regressions in either would go unnoticed, so tests that pin this behaviour down are wanted.

This test class already drives the services end to end. It calls SignIn with a seeded account, uses the generic Fetch helper with a configuration lambda, and asserts on the returned Data, as the timetable test does. Directory search and notice removal have no such coverage. I'll add two facts in the same style rather than unit-testing the services in isolation, because the point is what a signed-in user sees.

For search, I'll sign in as student1, query "carter" and expect exactly the LoginID "staff1". Comparing against a one-element array also catches over-matching, not just a missing hit. A "nobody" query should give an empty list. I'm assuming the seed data maps "carter" to staff1 only, and that still needs a check. The return type is List<UserProfile>, so I need System.Collections.Generic.

For removal, I'll sign in as student2 and remove "90211-notice". The call must not report HasError. Then I'll fetch INoticeboardService and IYourDayService and assert that no notice has Ref "90211" in either. I'll also assert the board is not empty, so an empty board can't pass the test by accident. Using a separate account keeps this from colliding with state from other tests, which probably share a backend.